The hand-written interop source for the DTAcq32 control's event handler delegates, in the DTAcq32Lib namespace, does not build. Every delegate, from BufferDone through UnderrunError, carries a type-library "hidden" flag attribute that C# does not accept on a delegate declaration. The DTPlot32 delegates have the same problem. The delegates should compile and work as plain .NET event handler types for the control's events. They should stay non-COM-visible, and their signatures should not change, because handlers for events such as EnumBoards, EnumSubsystems and MeasureDone rely on the by-reference and BStr marshaling they declare today.

Each event delegate in this file, such as _DDTAcq32Events_BufferDoneEventHandler, _DDTAcq32Events_EnumBoardsEventHandler and _DDTAcq32Events_SSEventDoneEventHandler, is currently declared with both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). TypeLibTypeAttribute is only allowed on class, interface, enum and struct declarations. On a delegate the C# compiler rejects it with an "attribute is not valid on this declaration type" error. A type library importer can write that flag directly into metadata, but C# source cannot express it. That explains why this file and the DTPlot32 delegate file do not compile as written.

The fix is to drop the TypeLibType attribute from every delegate and keep ComVisible(false). I considered other routes. A pragma cannot help, because this is an error and not a warning. Turning the delegates into another kind of type would break their role as the handler types that the event add/remove pairs take. A different attribute such as EditorBrowsable could hide them from tooling, but nothing here asks for that, and it would only add noise. The FHidden flag mainly affects type-library browsing. ComVisible(false) already keeps these delegates out of any exported type library, so removing FHidden costs nothing that matters.

Everything else on the delegates stays as it is. That includes the summary comments, the parameter lists, and the MarshalAs(UnmanagedType.BStr) on the ref string parameters of EnumBoards (BoardName, DriverEntry) and EnumSubsystems (Description). It also includes the ref short/ref float parameters of EnumSSCaps, ref float Frequency for MeasureDone, and ref int lStatus for SSEventDone. The sink helper that forwards the control's calls probably depends on these exact shapes, so I must not touch them while removing the attribute.

In the same pass the DTPlot32 delegate file gets the same treatment. Its MouseUp/MouseMove/MouseDown delegates keep their stdole ComAliasName pixel aliases, and KeyUp/KeyPress/KeyDown keep their ref short parameters. Both libraries also need the coclass interfaces DTAcq32 and DTPlot32 and the _DDTAcq32Events_Event and _DDTPlot32Events_Event interfaces. Those interfaces declare the add_/remove_ pairs over these delegates and carry ComEventInterface pointing at the event providers. On the DTAcq32 side, EnumBoards and EnumSSCaps name both a method and an event of the control. So those pairs stay as explicit add_/remove_ methods instead of C# event declarations, which matches how the provider implements them. I still need to check that _DDTAcq32Events_EventProvider and the sink helper exist and match these names and signatures, and I need to look over the rest of this file below the shown delegates.

One thing to watch is that removing the attribute changes nothing at runtime for marshaling. FHidden is descriptive metadata and not a marshaling directive. Code that subscribes to these events keeps working, and the only visible difference is in how some browsers list the types. I also want to make sure no other declaration in the project still puts TypeLibType on a delegate. If one did, the build would keep failing in a different place.

For tests, the first check is that the project builds. Beyond that, a reflection test should assert that every _DDTAcq32Events_* and _DDTPlot32Events_* delegate has ComVisible(false) and no TypeLibTypeAttribute. It should also pin the Invoke signatures, including by-ref parameters and the BStr MarshalAs on the string parameters. Another check is that _DDTAcq32Events_Event and _DDTPlot32Events_Event expose one add_/remove_ pair per delegate and carry ComEventInterface. A live subscription test needs the registered control, so it probably belongs in a manual or integration suite instead.